The glosa description lookups in the common Xml helpers read from dictionaries whose names are meaningless strings of characters, so nobody can tell which table serves which enum without tracing each one. The file also pulls in the Trx.Utils namespace even though nothing in it seems to need it. We want readable, self-describing table names and no leftover Trx.Utils reference. Every description lookup must return exactly the same strings as it does now.

Each Get…GlosaDescription method works the same way. It checks ContainsKey on a static dictionary keyed by the glosa enum and returns the mapped text, or glosa.ToString() when there is no entry. That fallback is what keeps an unmapped or newly added enum member from throwing KeyNotFoundException. The trouble is that the dictionaries carry names like c753565a007aa896da509c0d8a3a5bd72, and it is unclear what each one maps. I'll rename each after the enum it covers: RechazoSobreTypeGlosaToCode, ObsCFCTypeGlosaToCode and RechazoCFE_DGITypeGlosaToCode here, and the RechazoRep and CFEsAnulados tables the same way. The declarations and initializers must be renamed along with every read site, or the build breaks. Any other references in the project still need a search.

I could switch these to TryGetValue, which does one lookup instead of two. I'll leave the ContainsKey-then-index shape as it is so the work stays a pure rename with no change in behaviour, and the existing comments about the fallback stay accurate. Dropping using Trx.Utils belongs with the same cleanup, since other files are shedding the same import. I still need to confirm that nothing in this file resolves through that namespace before removing it. A test should pin down, for each lookup, that a mapped glosa returns its dictionary text and that a value missing from the table returns its enum name.